The game-over screen fails when the match winner has no player profile in the game: it dereferences a missing profile and never fills. The screen should still fill in that case, showing an empty winner name while the rest of the screen, including the winner sprite, still populates.

Today the game-over code looks up the winner's profile through currentGameState.playerProfileDB.GetPlayerProfile(winner.profileId) and immediately passes winnerProfile.personal to PlayerHelpers.GetFullName. If the winner's profileId isn't in the database, as with an unknown NPC, or if currentGameState or its playerProfileDB is missing, this dereference throws. The rest of the population logic then never runs. The code just below already guards with currentGameState && currentGameState.playerProfileDB, so the lookup should use that same guard and yield null when it fails. I would rather skip the name assignment when the profile is null than invent a placeholder name, so fullName keeps its prior value. The test expects that value to be empty.

The test should swap the match to one whose winner is "npc_unknown" against "player" with winner index 0, run two frames, and pin m_WinnerFullNameText to "" while m_Player1Image still shows the "winner" sprite. That proves the remaining population still happens after the missing-profile branch.